Restoring saved facets goes through a backing-field registry, which is separate from the field proxies that facets share. Restore should take the shared set of field proxies, so every restored facet gets the same single proxy for a field. The regex facet also needs to apply its saved pattern options correctly.

Right now the abstract Restore on the facet base, and each override such as the regex facet's, takes a BackingFieldRegistry. The proxy-set class already holds the memory cache and a list of proxies. Once it can look up a field's proxy by name, create it once under a lock, and list the proxies made so far, it can replace the registry in the restore path. Changing the parameter type on the abstract method means every override must change with it, including the one in the other facet file. All callers that build the registry also need a look. I keep the parameter name backingFieldRegistry so the bodies don't have to change.

In the regex facet, setPattern is now given state.State.Options itself, not its .Value. That probably follows from a change to the type of Options, which I need to check. The null check on Options stays as it is. A test should restore two facets over the same field and check that they get the same proxy. Looking up a name the dataset lacks should give null. A restored regex facet should keep its saved pattern options.